The command dispatch switch that runs situation actions is hard to read. Each case declares its own local with a terse name that differs only by accident, such as mNumber, monitorNum, mNo, num, cam, cameraNo, cameraN and celNumber. Readers can't tell what each value is for. Near-duplicate names also invite mistakes when someone copies a case. I'd like every case's locals to carry a descriptive name that states the action and what the value is, while keeping the behavior exactly as it is now, including the cell-number conversion and the unused monitor lookup in the restore case.

The switch over command types declares locals inside each case. In C#, all cases of a switch share one declaration space, so two cases cannot both declare a variable called monitorNumber or cameraNumber. Someone worked around that by inventing a new short name each time: mNumber for displaycamera, monitorNum and celNumber for disconnectcamera, cameraNo for gotopreset, cameraN for runpattern, cam for bookmark, num for savemonitorstate and mNo for restoremonitorstate. The names are unique, but they say nothing, and "celNumber" reads like a typo of the cellNumber declared just above it in displaycamera.

I want each name to say which action it belongs to and what the value is, so the shared-scope rule is met on purpose rather than by chance. That gives displayMonitorNumber, disconnectMonitorNumber and disconnectCellNumber, presetCameraNumber, patternCameraNumber, bookmarkCameraNumber, saveMonitorNumber and restoreMonitorNumber. I could instead wrap each case body in braces to give it its own scope and reuse plain names. That would also work, but it changes the shape of every case and makes the rename harder to review. Prefixing keeps the structure as it is and keeps the scope of each name obvious. Names the other cases already use without clashing, such as cellNumber, cameraNumber, seconds, relayNumber, desc, mon and monitor, stay as they are.

The semantics have to stay identical. In disconnectcamera the cell is decremented only when it is greater than zero, so 0 and 1 both address the first cell. That comparison and decrement must operate on the renamed variable, with no off-by-one introduced. The displaycamera cell logic stays on cellNumber unchanged. In restoremonitorstate, GetMonitor is still called and its result assigned to monitor, and then RestoreMonitorState is given the number, not that object. The comment already notes that the fetched monitor is unused. I'm leaving that as it is, because removing the lookup would be a behavior change and does not belong in a rename.

Trace messages build their text from these locals: the "BookMark …" line, "SaveMonitorState …" and "RestoreMonitorState …". Only the variable references change, so the emitted text is the same. The savemonitorstate case still refreshes the monitor list under _vxSystemLock before calling GetMonitor with the renamed number. Every call site must receive the same value as before: DisplayCameraOnMonitor, Disconnect, SendGotoPreset, SendGotoPattern, CreateBookmark, GetMonitor and RestoreMonitorState. I'll make sure no reference to an old name is left behind, because the compiler would flag a missing one. A reference swapped with another case's variable of the same type would compile silently, though, so I need to check that myself.

No other file needs to change. These are method locals, so nothing outside the method can refer to them. I should check that none of the new names collide with a field or with a local declared earlier in the method. A collision with a field would shadow it silently, and a collision with an enclosing local would fail to compile.

For tests, the useful thing to pin down is that each command type still dispatches with the same arguments. A cell of 0 and a cell of 1 should both reach Disconnect and DisplayCameraOnMonitor as 0, and a cell of 3 should arrive as 2. gotopreset and runpattern should pass the parsed camera number together with the preset or pattern string. bookmark should still fall back to the "EventMonitor situation: " description when none is given. Restore should still call RestoreMonitorState with the configured monitor number. If those calls are hard to reach from tests, building and a careful side-by-side read is the realistic check, since the compiler confirms every old name is gone.